The observation-drawing code in the waste water forms holds an observation's type in a local named `type1`. That name says nothing about what it holds, which makes the point-damage and longitudinal-damage branches harder to read and review. It should have a descriptive name, and drawing must not change.

In the drawing loop, the result of `observation.GetObservationType(classifier)` goes into a local called `type1`. Two branches then compare it: one to `ObservationType.PointDamage`, which draws the left or right markers or the circle based on the clock position, and one to `ObservationType.LongitudinalDamageStart`, which draws the red bar. The name looks like a leftover counter suffix and suggests there is a `type2` somewhere, which there is probably not. I am renaming it to `observationType`, which matches the type and the method it comes from.

This is a rename only. No logic, condition, or order of evaluation changes. I have to update every use of the variable within its scope so it still compiles, and I should check that nothing else in that scope is already named `observationType`. There is no behaviour to test. If snapshot or rendering tests exist for this form, they should keep passing unchanged.